The Help and Chat Log buttons on the main window do nothing when clicked. Help should open the help window, and Chat Log should open a window listing only the chat lines of the open file. Deleting a multi-line selection there should remove exactly what is selected.

Form1 already handles the open-file button, but btnHelp and btnChatLog probably have no click handlers yet. Help is simple: I show the default Form2 instance modally with ShowDialog. Chat Log depends on Form3, whose Load handler is empty today. I'll make Form3_Load read OpenFileDialog1's file, strip the time prefix, and keep only lines where a name is followed by ": ", leaving out "Map: " lines. Because the chat is read only on Load, a Form3 that is still open would show stale text. So the click handler closes any open Form3 before calling Show, which makes it load fresh. If no file exists at the dialog's FileName, the handler does nothing.

Chat text contains line breaks, and that exposes a problem in the right-click menu. Its Delete cuts the text using SelectionLength, which counts each line break twice under Mono. It should use SelectedText.Length instead. The tests should pin three things: the chat window holds exactly the chat lines, Delete removes a selection that spans a line break correctly, and Help shows its text and closes.